The background sizing in the wave preview window reads more confusingly than it should. The width uses a conditional whose two branches give the same value, and the height maths wraps plain integer results in float flooring. Simplify it so the intent is obvious, with every size unchanged.

The compact preview sets each `spPreviewBG` width through `(validItem < 2) ? 270 : 270`, so the condition has no effect. Its height takes `(validItem - 1) / 2`, which is already integer division (the comment says so and gives 5 items → 250). That result is then turned into a float by `Mathf.Floor` and cast back to int. The detailed list does the same with `Mathf.Floor(validItem - 1)`, an integer to begin with. None of this changes a value. It only suggests that fractional rounding or a width that varies with item count matters here, and it does not.

I'll assign 270 directly and drop the Floor and cast, keeping `Mathf.Max(0, …)`. For zero or one item, C# integer division truncates toward zero, so `(0 - 1) / 2` is 0 and the clamp still yields 130, as before. A test should check that the heights are unchanged: 130 for 0–2 items, 250 for 5 in the grid, and 250 for 3 in the list.